A market rule built from a data row gets its third outcome only when the rule's ID is above zero. Whether a row is two-way or three-way has nothing to do with that ID. So a three-way arb can end up with only two outcomes, and a two-way arb can be given a third outcome built from fields the row does not have. The rule should have exactly as many outcomes as the row's market has.

CreateMarketRule always adds outcomes 1 and 2 through CreateOutcomeFromRow. It adds outcome 3 whenever mr.ID > 0. That test stands in for "this row has a third outcome", but it says nothing about the row's shape. Code that now indexes outcomes by position depends on that count being right. An example is a new step that copies a picked detail odds into TopOutcomes[outcomeIdx] of a deep-copied arb. With the wrong count, it would either miss outcome 3 or read a third outcome from missing fields.

I decide from the row itself. ArbHelper.IsThreeWay(row) already answers that question, so I use it rather than adding a column check here, and the summary comment is updated to match. I still need to check that IsThreeWay handles rows where the third-outcome fields are empty or DBNull. A test should pin down that a two-way row yields two outcomes and a three-way row yields three, whatever the ID.